Several test classes each define their own tiny helper that runs a SQL query and returns the first cell as text. This one calls it Val, the till tests call it Scalar, and the maintenance tests call it Value. The bodies are identical, and other small one-liners are copied around in the same way. That makes the suite noisier than it needs to be and lets the copies drift apart. I want one shared way to read a single value from the test database, used by every test class. The tests should check exactly what they check today.

In this test class, Val(sql) is a private static one-liner. It runs TestSupport.Rows(sql), takes Rows[0][0] and calls ToString() on it. The tests use it after driving a form to confirm database state: the ledger type for product 101, openstock closing balances, custbalance closing balances, the sale id list from group_concat, counts from saleproduct and sale, and the distinct ladger_type after a purchase. The till tests have the same body under the name Scalar, and the maintenance tests have it under the name Value. Three copies of one line is the need here.

The fix I'm going with is a single static helper on TestSupport named Value, with the same semantics: first row, first column, ToString. Every call site in this file then calls TestSupport.Value in place of Val, and the local Val goes away. I'm choosing the name Value over Val or Scalar because the maintenance tests already use that name, and because TestSupport.Value reads naturally next to TestSupport.Rows. I could have left each class with a private wrapper that forwards to the shared helper. That keeps the calls short, but it still leaves a per-class alias to maintain, so I prefer calling TestSupport.Value directly even though the calls get longer.

The semantics need to stay exactly as they are, edge cases included. Rows[0] on an empty result throws, and a SQL NULL becomes DBNull, whose ToString is an empty string. No assertion here expects an empty result. The group_concat over the remaining sale expects "2", and count(*) always returns one row. I won't add null handling or a default, because that would quietly change what a broken query does in a test. Right now it fails loudly, and it should keep doing that. The values also have to keep their current string forms, such as "-40" and "12", because SQLite returns integers and they are compared as plain text.

Other code needs to follow the same move. In the maintenance tests, the private Value and the Count helper built on it should switch to TestSupport.Value. The till tests drop Scalar and also the C<T> shorthand, calling TestSupport.Get<T> directly. The maintenance tests replace the duplicated apple product insert with a shared TestSupport.AppleRow. The SharedPiecesTests class drops its schema-writer and workbook tests. I'm assuming that coverage now sits somewhere else, and that still needs a look so nothing is lost. Once the swap is done I'll grep for any remaining private Val or Scalar definitions in the test project.

The helpers Bound, Sheet and ClickRow in this file stay local. They are specific to this class or to MiniExcel, so there's nothing to share. After the change this file may no longer need some of its usings, and I should check which ones are still referenced.

For tests, nothing new is needed in this file. It's a pure refactor, and the existing assertions pin the behaviour. The opening-stock ledger type, the stock-manage closing balance of 12, the receipt customer balance of -40, the delete and edit balances of -200 and -428, the purchase ledger type, and the zero counts after deleting the last sale should all pass unchanged. If one of them starts failing, the shared helper differs from the old one-liner and I should fix the helper, not the assertion.